AreaTransition does not compile. ResetStage refers to a stage counter, a type for the spawn points it visits, and helpers that move, clear enemies and reset the player, and none of these resolve. The class should build so the stage reset can be used and worked on.

ResetStage, which sits right after the area-change code that calls ChangeArea, uses names that resolve nowhere: the spawn-point type it walks, the stage counter key, and the MoveTo, ClearEnemies and ResetPlayer calls. I probably need to confirm this against ResetStage's body. I can map the spawn points onto the existing class DF325_b0a3c1027bac903907d934dfd48ab9cc7fd3469f with a using alias, so the reset's own wording stays readable and I don't have to rewrite it. The counter goes through a static property that reads the game state's field on DF325_741ff261ba27f2c38fd6204e620f32379d1ed072, rather than a copied constant, so it always reflects the live value.

No file holds a body for the three helpers, so I declare them static with empty bodies. MoveTo takes object parameters to match the loosely typed values ResetStage passes. Empty bodies mean a reset compiles but does not yet move the player, clear enemies or reset the player, so that still needs real implementations. A test should check that the class builds and that counterKey returns the game state's current counter value.